The test project has several copies of the same steps for logging a user in through the login view model: construct it from the container, initialise it, set the email and password, and run the login. The login tests, the test app's sign-up, and the subscriber sign-up each write these steps out, and some copies skip the initialisation the others do. I want one shared way for tests to log in through the view model, so every test goes through the same path. That way a change to the login flow gets fixed in one place.

The login test class has its own private helper. It resolves a LoginViewModel with Mvx.IoCProvider.IoCConstruct, calls Init(null), sets Email and Password, awaits DoLogin and returns the view model. The test app's SignUpAsync repeats the same steps inline. The subscriber sign-up in the other test helper builds a LoginViewModel without calling Init at all. So there are three copies that have already drifted apart. The cause is that TestApp never offered a login step, and each caller wrote its own.

I'll move the body into TestApp as an internal static async LogInAsync(email, password) that returns the view model. It is static because it relies only on Mvx.IoCProvider and not on instance state, and SignUpSubscriberAsync calls it through the type. It leaves the IsAuthorized check to the caller. That matters because the wrong-password test needs the unauthorised view model back without an assert failing inside the helper, while the sign-up paths assert IsAuthorized with ErrorText themselves. In this file the private helper goes away, the four tests call TestApp.LogInAsync, and the using for MvvmCross is no longer needed.

Edge cases stay as they are. The leading space and mixed case in " Ann@Example.com" still reach the view model unchanged, so the test that the login trims and normalises the email keeps its meaning. After the change, the subscriber sign-up path calls Init(null) as well, which it did not before. Its assert on IsAuthorized should show whether that changes anything. The tests themselves pin the behaviour: the user stays in SecurityContext with the ".MOBILEAUTH" cookie, a wrong password gives no exception and no authorisation, and logout deletes the Login row.